In the building-scope subform, the building-automation data points (KG 481/482) only cover WEA. There is no way to enter data points for WH or WVN, so these quantities never reach the justifications or the generated report. Both should be enterable and should show up in the report in data points (Dp).

Today the GA block in zeilenGA lists only "- WEA" (KKVwea, Dp) under the data-points heading, followed by the central facilities. Because the rows of that table probably drive both the subform fields and the HTML report lines, I add two more entries, "- WH" with KKVwh and "- WVN" with KKVwvn, both in Dp. That fits the existing pattern better than special-casing them in the form or the report code. Whatever creates the text boxes and the storage for those keys still needs a look, to make sure the new names get fields and are persisted and read back like KKVwea.

For the test, besides the Typ 1 entries I fill KKVwvn with "24" in the SubformularBauumfang step. One more filled value should add a justification, so I expect begründungen.Count to go from 3 to 4. The report should then contain a row "- WVN" with a bold 24 and unit Dp. That checks the whole path from input field to report. KKVwh is left empty here, so the test only covers WVN.